Treasure drops after battle misbehave. An enemy whose treasure type has a weapon rank maximum of 0 can crash the drop roll. The reward branch runs when the roll was empty and skips real drops. An item message can show with no item. Drops should only show when something was actually rolled.

The weapon roll takes a 10% chance and then loops, drawing a rank from a modulo by wep_takara_max[type]. Type 0 has a maximum of 0, so that modulo divides by zero. I am adding a guard that wep_takara_max[type] is above 0 to the same condition. This way type 0 never rolls a weapon and falls through as if the 10% check failed. Special-casing type 0 inside the loop would be messier.

In the reward step, the check on takara_kara_flg[emy] is inverted. As I read the name, it means the roll came up empty, but today that is exactly when the drop branch runs. I am negating the check. turuhasi_flg still forces the branch, so an empty roll can now reach it. Because of that, the final else must not assume an item exists. I am making it check takara_item_idx[emy] != -1.

A test should cover three cases: a type-0 enemy never dividing by zero, empty rolls staying silent, and turuhasi_flg with an empty roll showing no item.